When a map is inserted into a sheet, clicking inside one of its area shapes (a square, a region) often does not select that area. The click goes to a border or labels layer that sits above it, because every polygon, and every feature whose bounds merely touch the search box, counts as hit. A user clicking inside a square expects that square to be selected. Border layers should only react when the click is actually near one of their lines. This should be covered by a test.

Right now the polygon's GetDistanceTo returns 0.0 as soon as the point lies inside it, so a border layer's polygons count as hit anywhere in their interior. On top of that, the nearest-feature search takes any feature with distance below m_minDist, even one whose distance is greater than m_searchRadius. That is possible because the spatial box query also returns features whose bounding boxes only reach the query box. Together these let a border layer stacked over the area layer claim clicks that fall well inside a square, and it wins because it is the upper layer.

I will drop the Contains shortcut so the distance is always the minimum over the rings' outlines, and I will require distance to be at most m_searchRadius before a feature becomes the nearest one. I could special-case border layers in the hit test, but the polygon distance is the real source of the problem, and the radius check is simply correct for every caller. The cost is that GetDistanceTo on a polygon no longer means "distance to the area". Other callers that rely on 0 meaning inside probably exist and still need a look. The bound is inclusive, so a feature exactly at the radius still counts.

The test should insert a map into a document. It scans host pixels in steps of 10 until GetAt reports square B, the area layer's child at index 1. At that point it drives OnMouseDown and OnMouseUp, then asserts that the single selected MapObjectWrapper is that same square, not a labels or border object. The document must be closed in a finally block.